CheckCustomerCredit gives wrong answers in three cases. It misreads pt-BR credit text whenever the device runs under another culture. It throws when the credit is empty. It refuses a sale whose value exactly equals the customer's credit. Credit checks should work the same on every device, and those sales should go through.

Right now CheckCustomerCredit calls Convert.ToDouble on customer.Credit with the current culture. According to the existing comment, the text coming from GetRemoteCustomersAsync is formatted as pt-BR. On a device with a different culture, such as en-US, the decimal comma is probably read wrongly, and the credit comes out far too large or the parse fails. An empty credit also throws instead of being treated as having no credit. The comparison is a strict greater-than, so a credit equal to the value returns false, even though that credit fully covers the purchase.

I'll parse with an explicit pt-BR CultureInfo to match how the data is produced. Changing the device culture is not an option, and parsing as invariant would misread the format. An empty or null credit will count as 0, and the comparison will become >=. Tests should cover pt-BR text like "10,50" under a non-pt-BR current culture, an empty credit against both a positive value and a zero value, and the exact-equality boundary.